The file tests that check what survives a restart (the MRU entry, the unit-number prompt setting, window bounds) rebuild the main form by hand after closing it. That copy only partly matches how the test builder opens the form at first: it does not set PanPercent, for one. The second run should start exactly as the first did, but read the INI the first run saved rather than overwriting it.

Today `Builder.Open` writes the INI lines it is given, then builds `frmMain`, assigns `fMainForm` and `quadaTra`, sets `quadaTraRoutines.PanPercent` to 0.9 and shows the form. The restart steps in these tests repeat only part of that. They create the form, publish `quadaTra0` and call `Show`, but never touch `PanPercent`. So the second run is not built the way the first one was, and any later change to the builder's setup silently skips these tests. I can't simply call `Open` again, because it rewrites the INI. That would wipe the state the restart is meant to check: the saved MRU tag, the `mnuSettingsPromptUnitNumber` check and the 40,30,900,700 bounds.

I'll split `Open` so that its build-and-show half becomes its own function, which works with the INI as it stands. `Open` then calls it, and both restart points in this file use it. The first restart also has a stray read of `fMainForm` before the new form is made, which goes away. The existing assertions already pin the result down: after the restart the MRU item must keep its tag and read "&1 Opened.pti", and the saved settings and bounds must come back. Other tests that hand-roll the same sequence probably need a look too.